In the Profibus device editor, opening or refreshing the device settings can crash when the baudrate list is empty. The code then falls back to the default selection and sets an index that doesn't exist. The editor should tolerate an empty baudrate list. The dialog form it creates should also release its resources once it is done.

In two places the editor looks up the stored baudrate in _htBaudrateToSelection. If the baudrate is not found, it sets _baudrate.SelectedIndex to 0 as a default. When the combo box has no items, which probably happens for some device descriptions, assigning index 0 throws an out-of-range exception and the editor fails. I will guard the default assignment so it only runs when _baudrate.Items.Count is greater than zero. An empty list then leaves the selection untouched. I am not clearing the index to -1 or adding a placeholder item, because the rest of the code may expect real entries. The mapped branch is left alone; it presumably holds valid indices, though that still needs a look.

Near the end of the method, a form is created and used but never disposed. Since it holds window handles, I will dispose it once the method finishes with it. A test should load a device with no baudrate entries and check that no exception is raised. It should also check that an unmapped baudrate still picks index 0 when items exist.